The item detail window still looks up its text and item records through per-type accessors on the global `GData` object: `e_String`, `e_Item` and `e_SpecialItem`. The rest of the code base is moving to reading these tables directly by type. Until this window follows suit, it is out of step and likely won't build against the updated data layer.

The window should resolve every string, item record and special-item record through the shared static lookups. It should keep the same IDs and keys, so that what players see and how item use, selling, injection and gift checks behave stay unchanged.

This window gets data in three ways. Every alert and confirmation text, and most label text, comes from `GData.e_String.GetString(id)`. Item records come from `GData.e_Item.GetData(uXID)`, when the window is filled and when it resolves an open-key item or a merge target. Special-item records come from `GData.e_SpecialItem.GetData(nSPVal)`, both in the full-bag check and in gift handling. The same `GData` object also holds live player state, such as `PlayerParams`, `m_MainPanel` and `soundManager`. That state is a separate matter and should stay where it is.

The cause is the data layer. Static lookups are becoming the single way to read game tables. Elsewhere, calls such as `GData._GAMEDATA_<uint, _HERODATA_>.GetData(...)` are already being shortened to `_GAMEDATA_<uint, _HERODATA_>.GetData(...)`. So the generic cache keyed by ID type and record type is the intended entry point. I'll route item and special-item reads through `_GAMEDATA_<uint, _ITEMDATA_>` and `_GAMEDATA_<uint, _SPECIALITEMDATA_>`, and string reads through `_STRINGDATA_.GetString`. I could add wrapper properties back onto `GData` to keep the old spelling. That would keep two parallel paths to the same tables and undo what the refactor is trying to do, so I'll change the call sites instead.

This is a mechanical swap. Each call keeps its numeric string ID and its lookup key, for example 4411 and 4413 for the debuff labels, 4937/4938/4941/4942 for the use-all texts, and 4917, 4918, 4921 and 3006 for the blocking alerts. Format arguments and concatenation stay as they are. That includes appending string 493 when the bag would overflow.

Null handling is worth a careful look, because it should not quietly change. The gift path still returns early when the special-item record or its target item is null, or when `nSPVal <= 0`. Other reads use the returned record directly: `m_ItemData.pIcon` right after lookup, and `item.uStackNum` in the merge-target path. Those keep whatever the new lookup returns for a missing key. I need to confirm that `_GAMEDATA_.GetData` returns null for an unknown key, as the old accessors probably did, rather than throwing. If it throws, a bad `uXID` would fail at a different point than before. In the full-bag path, `CheckItemFullCanUse` receives the special-item record without a null check, so how it treats null also deserves a look.

Several `AlertWnd.Create` calls here pass only a parent, a position and text. They depend on `AlertWnd.Create` accepting no OK callback, so its `tOnOKBack` parameter has to default to null. The same kind of defaulting applies to the cancel callback on `AlertYesNo.Create` and `InputWnd.Create`. Other windows that still read through `GData.e_*` probably need the same treatment in this pass. The remaining `GData._GAMEDATA_` qualifiers and the team-position constant renames also need updating. I'll search for leftovers before calling this done.

A test should open this window for an ordinary item, a gift-type item and an equip item, and check that the name, price, comment, LP and stat-range labels match the string table entries. It should use an item whose special data names materials the player lacks and confirm that alert 4921 appears. With the bag full, using a type-3 item whose special data is not allowed should show 4917. A use-all with at least 10 held should show the 10-cap text, and one with fewer should show the held count. An unknown `uXID` should be covered too, so that the new lookup's missing-key behaviour is pinned down.